Registering the device for push notifications does not send the signed-in user's session token, so the service cannot tie the registration to the member. The call should carry the user's token and use the same plain result shape as the other calls to the rest service.

Today the notification registration builds registerDeviceInput with the provider and device token. It then calls RegsiterDeviceForNotification with only that input and gets back a typed DalvirenResult<RegisterDeviceOutput>. The other view models in this set, such as the events and retrieve-reservation ones, pass User?.token alongside their input and receive a plain DalvirenResult. They then deserialize ResponseMessage themselves. Registration is the odd one out, and without the token the service probably treats the request as anonymous. I am bringing it in line by passing User?.token and taking the untyped result. Once that is done, the using for Models.RequestServiceModule is no longer needed.

The success check stays the same, IsSuccess together with a non-null ResponseMessage, and it reads fine on the untyped result. If User is null, the token goes through as null, just as in the other calls. The rest service's signature for RegsiterDeviceForNotification needs to change to match, and so does every other caller, which still needs a look. A test should confirm that the token reaches the service and that a success with a null ResponseMessage is not treated as registered.